In OneCWire.ToOrder, the order's transport block is held in a one-letter local, t. That local is then dereferenced many times inside a dense nested expression that builds the shipment transport, driver and carrier. It is hard to read and easy to confuse with the line lambda's l and i. I want the local to carry a descriptive name so the mapping reads clearly, with no change at all to how orders are mapped.

ToOrder maps an OrderDto into a OneCOrder. It reads dto.Transport into a local named t. When that is null, the transport is null. Otherwise it builds a ShipmentTransport from the loading and unloading addresses, vehicle and trailer, all passed through Blank. The driver is null when Driver?.Name is blank; otherwise it is a Driver with the trimmed name and blanked licence, phone and id. The carrier goes through ToCounterparty when present. The only problem is readability. The single letter t sits next to the lambda parameters l and i, and it is repeated across several long lines. A reader has to scroll back to recall what it holds.

I will rename the local to transport. That matches the DTO property it holds and the ShipmentTransport it feeds. I considered pulling the block out into a helper like ToCounterparty. I decided a plain rename is the smallest clear step and leaves the structure easy to review. The name transport is not used elsewhere in the method, so nothing is shadowed. Each reference has to be renamed consistently, including the null checks and the Driver chain. No other code depends on a method-local name. Behaviour is identical, so existing mapping tests should still pass unchanged. It is still worth confirming there is coverage for a null transport, a driver with a blank name, and a present carrier.